The counter type enumeration that the printer parsers use to label the counters they produce has members in all-caps style: PAGES, PRINT, FAX, COPY, DUPLEX, SCAN_TOTAL, GENERAL. This clashes with the usual .NET naming found elsewhere in the codebase. Some of these are being renamed to Pascal-style names: Pages, Print, Fax, Copy, Duplex, Scan_Total and General. The manufacturer parsers in this file must use the new names so the project builds again. Every counter they report must keep the same type, total, mono and color values as before.

This file scrapes counter values out of device web pages. Each block finds a marker with IndexOf and cuts the number out up to the next "</p></td>". It strips spaces so that grouped digits parse, then builds a Counter with a CounterType member and fills Total, and Mono and Color where they apply. Color is computed as Total minus Mono. Counters with a zero total are not added. Duplex counters are built only when the side count is greater than the sheet or page count, and the total is twice the difference. Scanner totals are read directly. Every one of these constructions names a member of CounterType in its all-caps form.

The need comes from the enum itself. Its members used here are being renamed to Pascal-style names. Once that happens, every reference to PAGES, PRINT, FAX, COPY, DUPLEX and SCAN_TOTAL in this file stops compiling. Other parser files change in the same step. They switch GENERAL, PRINT, COPY, FAX and DUPLEX to the new spelling, and SupplyType's BELT_UNIT and LASER become Belt_Unit and Laser. Not every member moves, though. SCAN, SAVE_FILE and ELECTRONIC_DOCUMENT are still referenced in their old spelling in one of those files. So I only touch the members that are actually renamed. The underscore kept in Scan_Total looks odd next to the others, but it is the name the enum now has, so I use it as is.

One other route is possible. I could keep the old all-caps names as obsolete aliases with the same values, and leave this file untouched. That avoids the mass edit, but it leaves two names for every value. Which of the two ToString or any name-based lookup returns would then be unclear, and the inconsistency the rename is meant to remove would stay in place. A plain substitution at every call site is mechanical, easy to review, and leaves the parsing untouched. That is the better trade here.

The real risk is anything that depends on the member names as text rather than as values. That means serialized counter types, Enum.Parse calls, database columns or reports keyed by the names. A rename changes what those see even when the numeric values stay the same. I still need to look at how counters are persisted and sent. I also need to confirm the enum keeps its member order or explicit values, so the stored integers mean the same thing. None of that is visible from these parser bodies, and the rename itself does not change anything here beyond the identifiers.

In this file, every substitution is one-for-one. The marker strings, the Convert.ToInt32 calls, the greater-than comparisons that guard duplex, the doubling of the difference, and the "Total > 0" filters all stay exactly as they are. The remaining work is elsewhere. Every other file that still names a renamed member of CounterType or SupplyType needs the same update before the solution compiles. Compiling after the enum is changed will point to every missed reference.

For tests, a compiling build catches most of the risk. Beyond that, I would feed each parser a captured page and assert that it produces the same list as before. The list should have the same counter types under their new names, the same totals, the same mono and color split, no duplex counter when sides do not exceed sheets, and no counter when a total is zero. If counter types are persisted, a test should also fix the numeric value or serialized form of each renamed member, so that a later reorder or rename is noticed.